Laying a 30x60 tile upright in the "Плетенка" weave does not cover the wall cleanly: tiles can overlap. Rows laid "Со смещением на 1/2" should stand exactly one joint apart. The existing 180° rotation test must keep grabbing a real joint once the layout is fixed.

In the "Перевернуть на 180" step, the test first checks that every tile sits at 180°. It then takes the tile nearest the zone's centre through Middle. Next it picks B as the closest tile in the same row with a larger x, so the joint it uses is the one to the right of that middle tile. Once the tiling fix moves where tiles land relative to the wall centre, that right-hand joint probably falls on or near the wall's centre marker "_back". A grab there would then hit the marker rather than the joint between A and B.

The simplest fix is to take the neighbour on the other side: the tile in the same row with x below A's and the greatest such x. I prefer this to hard-coding an offset because it still follows the actual layout. Middle is near the centre, so a left neighbour should exist. The direction of shift, computed from A minus B, now reverses. I need to check that the later drag assertions do not depend on that direction. The test should still show that the rotated joint can be grabbed and moved.